Some local variable names in the grid controller code are misleading or unclear. One local hides Unity's inherited gameObject property, and a countdown counter is named countWay. A few trivial temporaries exist only to be returned. The code should read clearly, and nothing about how it behaves should change.

In HandlerController, ResetSpritesGrid declares a local named gameObject. That name hides the MonoBehaviour's own gameObject property inside the method, which is confusing. I'll call it itemGrid, the name the generation loop already uses for the same lookup into mappingViewModelGrid. The method still only assigns that local and never uses it. Fixing that is a separate question, so I'm leaving the behaviour alone. In the generation loop, countWay is a countdown of items still to come. The comment says the last item gets 0, so remainingCount describes it better. It still starts at listNewTypeItems.Count and is decremented before each Invoke, so listeners get the same values as before. GetFather can just return child.transform.parent.gameObject directly.

The same cleanup fits other files. In HandlerView, snameItem becomes itemName. In StepEngineGeneration and StepEngineStart, results1 becomes data, and a couple of temporaries that are only returned get inlined. These are pure renames and inlining, so a compile is the main check. Any existing test of generation events should still see the last callback receive 0.